The draft screen's print features have no test coverage. Print setup, the roster previews (one team and all teams), team platoon printing and depth chart printing could break or start showing error message boxes without anyone noticing. A regression test should exercise them all.

DraftTests already opens the draft form from Form1 and checks things like player ratings. Nothing in it drives the print menu items on frmDraft. Those paths do a lot of formatting work, and on failure they probably surface an error through a message box instead of throwing, so a broken print would go unseen. I want one test that opens frmDraft through Main.mnuDraft using the existing WhileShown helper. It clicks mnuPrintSetup, then opens each preview item (mnuPrintRosterPreview, mnuPrintRostersAllPreview) and asserts the PrintPreviewDialog is visible. Last, it clicks mnuPrintPlatoonsTeam and mnuPrintDepthChart.

The platoon and depth chart items send output straight to a printer through the print dialog rather than a preview. So the test environment needs a non-interactive printer, such as a PDF printer; whether that dialog blocks still needs a look. After the form closes, I assert that the Messages counter is zero, which pins down that no print path raised a message box.